Clicking ReDetect on the device-detection control, or loading it, freezes the form until the eNET hardware scan finishes, because the scan runs on the UI thread. Detection should run without holding up the UI thread, and the device list should fill in once the scan completes. The control's tests should be updated to pass with this and to confirm that the UI stays free during a scan.

Right now `DetectTaskAsync` is async in name only. It calls `ScanForDevices` directly, so the whole scan, and the combo refill after it, finish before `PerformClick` returns. The tests in this class depend on that. `Show` adds the control and shows the form, then returns, and the ReDetect test asserts the new items as soon as it clicks. I'll move the native call onto a worker with `Task.Run` and await it. The continuation that clears and refills `Detected` then has to be posted back to the UI thread, so the tests can no longer read the result synchronously.

In `Show` I'll install a `WindowsFormsSynchronizationContext` myself, so the await's continuation goes through the message loop and doesn't depend on whatever context the test runner leaves in place. Then I'll add a `WaitFor` helper that calls `Application.DoEvents` and sleeps 10 ms, up to 500 times. Loading also starts a scan, so `Show` waits until the combo has items.

The ReDetect test should pin the new behaviour down. Straight after the click the list still reads "old", which proves the click didn't block. After pumping, it reads exactly dev-a and dev-b with index 0 selected. An exact match would fail on an empty item from a trailing newline, so the split should drop empty entries. I'll click only once, because overlapping scans aren't what this test is checking. If `WaitFor` times out it stays silent, but the assertions after it will still fail.